Stage progress that is computed when the outfit changes never reaches the HUD, so players get no feedback on how close they are to the stage requirements. Also, wearing a saved outfit mishandles swimsuits and puts a skirt on alongside pants. Outfits should dress the character exactly as saved.

In DressupController, the stage-requirement path calls CheckStageRequirements on the current wear categories, outside PremiumStage stages. It stores the result in a local stageProgress and then drops it, so the HUD never changes. The fix is to pass that value to HudController.Instance.UpdateStageProgress right where it is computed. I will leave the premium-stage check around that call alone.

In WearOutFit, when there is no gown, the code changes shirt, pants and skirt unconditionally and never applies a swimsuit. I will apply the skirt only when pants is null, so the two are never worn together. I will apply the swimsuit only when one is set, so a null swimsuit does not strip anything.

CharacterSelectionDressupController overrides this flow with its own copy of the same sequence, so it needs the same two conditions. I should also check that ChangeSwimsuit exists on the base class and that OutFit carries a swimsuit field.

A test should check three things. After a wear change in a regular stage, the HUD shows the progress. An outfit with both pants and skirt set shows only the pants. An outfit with a swimsuit shows the swimsuit.